Each module (OnlineVerify, TaxService, OnlineDeclare) binds to zipdll.dll directly through P/Invoke, and each uses its own hard-coded relative path such as "OnlineVerify\\Zip\\zipdll.dll". Whether the zip calls work therefore depends on the working directory and on each module shipping its own copy of the native library. Archive creation, opening, adding and extracting should behave the same in every module, wherever the process starts. Callers should keep using the existing static methods with their current names and signatures.

Today the class in the OnlineVerify ClassLib declares ArchiveNew, ArchiveOpen, ArchiveClose, AddNewFile and ActionExtract as static extern methods. Each carries DllImport("OnlineVerify\\Zip\\zipdll.dll"). That relative path is probably resolved against the process's current directory, so the binding breaks when the app starts from elsewhere. TS_SB_Zipdll and OD_SB_Zipdll repeat the same five declarations with different paths. The result is three separate loads of what is meant to be one library with a single shared open archive.

I plan to keep every public signature and return type and turn each extern into an ordinary static method that forwards to one shared entry point, ZipDll.Archive. Callers stay untouched, and the loading question is settled in one place rather than in three attribute strings. I considered only fixing the paths, but that still leaves three P/Invoke sets that can drift apart. Since the semantics depend on one shared open archive, a single owner is the better fit. The same forwarding approach applies to LoadLibrary, FreeLibrary and GetProcAddress in the kernel32 region, which move onto OnlineVerifyDevices.NativeLibrary. The profile-string imports stay where they are. The XML doc comments stay, and the OnlineDeclare comment should say "zip library" instead of "native library".

The ZipDll.Archive type and its project reference still need checking in each assembly. I also need to check whether any using System.Runtime.InteropServices directive becomes unused. A test should create a new archive, add a file, close it, reopen it and extract it to a fresh directory, all with the working directory set somewhere unrelated. It should assert that each call returns true and that the extracted content matches the original. It should also call ActionExtract with null or an empty path to check the documented extract-to-root behavior still holds.